The plain-property list of a prop returns the wrong entries. Stat-changing effects are tagged ChangeBattleProperty, not None, so panels that show an item's properties miss them. The upgrade-count calculation also has to keep compiling now that prop counts come back in a different type.

GetAllProperty keeps only the Property records whose EffectNameEnum is None. Stat bonuses are identified by ChangeBattleProperty, as in the formation load and unload code and the new strengthen label. So the list probably drops exactly the entries it is meant to return, and may pick up untagged ones instead. I'll filter on ChangeBattleProperty and fix the summary comment to match. The entry effect still stays out, because it carries a different tag. A test should check that only ChangeBattleProperty records come back.

In the affordable-upgrade loop, GetPropNums(item.PropID) / item.Nums is assigned straight to an Int64. The other call site now casts GetPropNums to Int64, so its return type probably no longer converts to Int64 implicitly. I'll cast the quotient rather than the count alone, so the division still works on the full value before it narrows. A test should check that the result still rounds down when the count is not an exact multiple of Nums.